Scene scripts in the job tests can keep acting after the game has moved on to the next step. Today the tests only check that the step sets control.intMouse to the right value and that sounds such as "nhac_truocbangbo" play at least once. A step could therefore overwrite the counter later, replay its sound, or react to touches, and no test would fail. The tests should prove that a finished step stays quiet and writes nothing more to Spa_Control.

The current assertions take a snapshot. After Engine.Run they compare control.intMouse to the expected next step, and for the sound they only require Scene.Played("nhac_truocbangbo") > 0. That passes even if a coroutine keeps writing intMouse or plays the music again on later frames. I want a shared helper in Scene. It sets intMouse to a sentinel (99), runs the engine for half a second, and asserts that the sentinel survived. The existing step-transition helper in Scene should call it as well, so every test that uses that helper gets the check for free. The tests that advance the step by hand in JobTests need explicit calls.

The sound check becomes an exact count of 1, and it must stay at 1 after the idle run. That catches a replay. In the paper test, touching roll against paper1 after the step reaches 17 must leave intMouse at 17. Stale input handlers are the other likely leak. The scene scripts that fail these checks probably need guards or need to stop their coroutines, but I still have to look through them.